In the cheque payment dialog (frmPagtoCheque), a cheque can be added to the list with only a number and a value. It can lack a real bank, the holder's name and the CPF/CNPJ. This happens both when a crediário title is settled at the till and when a sale is concluded, so cheques enter the books missing data needed to present or trace them. Such a cheque should be refused with a clear message and no row added. A complete cheque combined with cash should still settle a title, and that cash must be counted exactly once when the till is closed.

Today btAdicionar_Click in frmPagtoCheque refuses a cheque only when cboBanco.SelectedValue is null, the number is blank, or the value is not positive. Its message asks only for bank, number and value. Holder and CPF/CNPJ are never checked. The bank test is also weak: a non-null SelectedValue passes, so a placeholder entry whose value is zero probably gets through as if it were a bank. Anything that reaches that point becomes a row in dgvParc.

I want the rule enforced in the dialog itself, not in its callers. frmTitulosBaixa's cheque button and frmConcluir's cheque button probably open the same dialog. Validating in each caller would duplicate the rule, and a third caller could miss it. So the condition in btAdicionar_Click grows. The bank is read as Convert.ToInt32(cboBanco.SelectedValue ?? -1) and must be greater than zero, which covers both nothing selected and a non-positive placeholder. Holder and CPF/CNPJ are checked with IsNullOrWhiteSpace, as the number already is. The message becomes "Informe o banco, o número, o titular, o CPF/CNPJ e o valor do cheque.", and its "Faltam dados..." caption stays the same. I am not validating the CPF/CNPJ digits here. Presence is what is missing, and digit checks would be a separate decision.

Edge cases: text made only of whitespace counts as missing. A refused attempt must return before touching dgvParc, so the row count stays where it was. A later complete attempt in the same dialog must still work, so the operator can fix the fields and press Add again without reopening.

Other code has to follow. The existing test that drives frmPagtoCheque directly picks a bank with SelectedIndex = 0 and fills neither holder nor CPF/CNPJ. Under the new rule it would be refused, so it needs SelectedValue = 1 plus a holder and a valid-format CPF. Any other place that builds cheques through this dialog probably needs the same look.

In the vale-compra closing test, I extend the scenario. The test enables cheques with Util.Config.Cheque = 2, points idGFinanceiroCheque at the test group, and inserts bank 104. A shared helper then tries to add a cheque with only a number, records dgvParc's row count, fills bank, holder and CPF/CNPJ, adds again and confirms. On frmTitulosBaixa, a crediário title of 18,90 is paid with 8,90 in cash followed by the cheque, and Concluido must be true. On a sale's frmConcluir, with customer and attendant set, the cheque button opens the dialog and the incomplete attempt must be refused there too.

The test should pin down several things. The recorded row counts are both 0. The captured message list gains "Faltam dados..." at each refusal, with one "GENOMA Empresarial..." between them from the title settlement. The closing figures rise by exactly 8,90: TotalTransferido and the FECHAMENTO transfer to COFRE go from 71,55 to 80,45, and baixaCrediario.Dinheiro goes from 21,55 to 30,45. Card stays at 40, and the rise of exactly 8,90 proves the cash entered before the cheque is counted once. The existing assertions on the sales summary and "Apurado Cartão" stay as they are.